Characters' game data has no way to say which animation audio event list they use. So a character's animations can't be tied to the sound events that should play with them, and designers can't set this per character in data. The character record should name an animation audio event list by ID and resolve it like its other references. When the data leaves it unset or it doesn't resolve, the record should fall back to an empty list.

This component already holds references by ID: BaseStatsID and BloodDataID are read from JSON in Parse. UpdateReferences then resolves them through gameDataManager.GetGameDataObject, and BloodData falls back to BloodGameData.Empty when the lookup gives null. InitEmptyComponent sets each reference to its type's Empty. Nothing here carries an animation audio event list, so I'm adding AnimationAudioEventListID and a resolved AnimationAudioEventList following that same pattern. I'm not inventing a new mechanism. The fallback to AnimationAudioEventListGameData.Empty matters because callers can then use the property without null checks, whether the ID is missing, unknown, or points at an object of another type (the `as` cast yields null). That type and its Empty probably live elsewhere and need a look to confirm they exist with that shape.

Parse reads the ID with new Guid(jsonReader.ReadAsString()). A malformed or null string would throw, the same as the existing ID fields. The data exporter and any schema probably need the new property too. A test should pin three cases: a valid ID resolves to the right object, a missing or unknown ID gives Empty after UpdateReferences, and the empty component exposes Empty rather than null.